The main window's code no longer matches the communication layer and parameter controls it uses. Device-check outcomes, answer frame types, the device-type selection form's mode and the sensor-offset firmware call have all been reworked, so this window fails to build. It should be brought back in line so it builds and behaves as before. Reading still records the device name the device reports. Writing settings still expects the correct answer for old and new parameter codes. And an upload must not wipe the values the user has entered when it applies the firmware revision.

This window still uses names that the reworked types no longer have. After a read it keeps `verification.DeviceName` when the status is `Compatible` or `RequiresConfirmation`, but `DeviceSelectionStatus` now has `NotRequired`, `IdentificationUnavailable`, `Match` and `Mismatch`. The two outcomes where the device did identify itself are `Match` and `Mismatch`, so I record the name on both, as before. When a set-parameter request completes, the code expects `RES_SET_PARAM_CFG_NEW`, or a generic `RESPONSE` otherwise. `ResponseType` now gives each request its own answer, so I expect `RE_REQ_SET_PARAM_CFG_NEW` for `REQ_SET_PARAM_CFG_NEW` and `RE_REQ_SET_PARAM_CFG` for everything else. This is the same split `ParameterSetter` makes. The selection-form check against `DeviceSelectionMode.Specific` becomes `LoadMode.MainWindow`. That is the branch that loads settings into the main control rather than showing the manage form.

Clearing `requestFrame.ReqFlags` uses `RequestFlags.Idle`. That name probably no longer exists, so I cast zero to the flags type. The meaning stays "no flags", and I don't need to add a member elsewhere.

`ApplySensorOffsetFirmwareRevision` now takes `preserveValues`. Before an upload, the revision is read from the device and applied just ahead of `ValidateForUpload`. There it has to keep what the user typed, or the upload would send reset offsets, so I pass `preserveValues: true`. The other call site used `notifyDeviceValues: false`, which is not the same flag. It now passes `preserveValues: false`, so that site lets values follow the revision. I should confirm that is wanted there.

Tests should pin three things. Offsets the user has edited must survive firmware detection before an upload. A completed write must check for the right answer type for both 2- and 3-character codes. A read must record the detected name on a `Mismatch` as well as on a `Match`.